The search/listing methods that read records from MySQL (oficios, circulars, citas, festivos, altas/bajas and others) open a connection and only close it after the read loop succeeds. If the query or the row parsing throws, the connection stays open and leaks. Over time this can exhaust the connection pool. Connections should always be released, whether or not an error occurs.

Right now the method creates a connection from conexion(), opens it, runs the parameterized LIKE query and fills the list of CtrlNumOficio from the reader. Only then does it call con.Close(). The catch block handles MySqlException, so a failure in ExecuteReader, or a FormatException from int.Parse on the first column, skips Close entirely. The connection is then left to the garbage collector. The same pattern appears in the circular, citas, festivos and alta/baja readers, and probably in other files with this shape, so I'm applying one fix everywhere.

I'm wrapping the connection in a using block so Dispose runs on every exit path, including exceptions that escape the MySqlException handler. I considered a finally block with Close, but that means declaring con outside the try and null-checking it, so using is cleaner. I keep the explicit Close inside the block; it is harmless, and Dispose covers the error path. The reader and command are still not disposed on their own, and the shared leer field still holds a reader tied to a closed connection afterwards. That needs a look elsewhere. A test should force a parse or query failure repeatedly and confirm connections don't accumulate.